The plug-in builds its folder paths by gluing on hard-coded backslashes. This covers the user folder, the material, environment and ground-plane folders, family subfolders and the help file. As a result, paths come out wrong wherever the platform separator differs, including in a test host that sets up a temporary user folder. Paths should be joined with the platform's own directory separator everywhere.

Right now, when the .rmtl file for the current material is missing, the two material-applying routines in FuncionesGlobales call CreateMaterialFile with m_MaterialPath + m_MatFamily + "\". The drop handler, the ground-plane command and the MainDlg folder loaders build paths the same way. Init sets m_userfolder, m_MaterialPath and the other roots with literal backslashes too. The comment above the first call points out that CreateMaterialFile writes the file from the globals, so the folder it gets must name the same place the later load reads from. If one side uses a literal backslash and the other uses the platform separator, they drift apart. I replace every hand-written "\" joiner with Path.DirectorySeparatorChar rather than moving to Path.Combine. Existing callers rely on trailing-separator conventions such as m_EnvironmentPath & "Default.renv", and Path.Combine would change that shape.

One edge case is the Replace("\\", "\") cleanup in Init. It still assumes backslashes, so it probably needs a look. A test should run behind the licence check with a temp user folder, apply a material whose file is absent, and check that the file is created under Materials/family/ and then loaded.